The `||` operator node no longer builds. It still refers to the parser's evaluation stack, its message prefix, the node's line and column, and a `ScriptException` type by names that the current node base class and parser type do not provide. It should compile against the members that actually exist. Its behaviour must stay the same: short-circuit evaluation, the boolean result on the stack, and the same error messages with position.

Today `Interpret` evaluates the left child and pops its result from `parser.evalStack`. If that result is true, it pushes true without touching the right child. Otherwise it evaluates the right child and pushes the OR. A non-boolean operand throws `ScriptException` with `lineno`, `psCol` and `parser.prefix`. The failure is one of naming. The parser reference on `SimpleNode` is probably reached as `xyOQ`, with the stack at `x4PQ` and the prefix at `xpQ`, and the node's line and column at `xANQ` and `x1dQ`. The exception class is `Error`. These names are unclear, but they are what resolves.

A `using` alias only works for types and namespaces, not members. So I alias `ScriptException` to `Error`, which keeps the throw sites readable, and rewrite each member access directly. I do not rename the members themselves, which would ripple through other code. The same edit is needed in every operator node: `JJTNot`, `JJTMultiply`, `JJTModulus`, `JJTNotEqual` and probably others I still need to check.

Tests should pin down a few things:
- `true || x` never evaluates the right side.
- `false || true` pushes true.
- A non-boolean left operand throws with `"..."` as the right-hand text.
- A non-boolean right operand reports both values.
- The reported line and column match the node.